The members of the ToolType enum are named in several clashing styles. The same tool appears as liquify, TOOL_LIQUIFY or ToolTypeLiquify, and transform appears as transform, transform_tool or ToolTypeTransform, depending on which file you read. That makes the UI code hard to read and easy to get wrong. The shared members should have one PascalCase name, such as Liquify and Transform, and this liquify toolbar code should use it. Behaviour must stay the same, and the project must still build once the enum names are unified.

In this liquify toolbar file the lowercase ToolType.liquify and ToolType.transform appear in four places: LoadToolsOptions, the tool-selection switch, ToolTypeFromItemIdentifier, and the reverse mapping from a ToolType to a LiquifyToolBarItemIdentifier. Other UI files name the same members differently, with ToolTypeTransform, TOOL_LIQUIFY and transform_tool. As the enum moves to single PascalCase names, each of these references has to follow, or the build breaks.

The fix here is a plain rename of the references to ToolType.Liquify and ToolType.Transform. The logic stays exactly as it is. The back button still maps to Transform and every other item still maps to Liquify. The switch still defaults to warp, and the early return in the transform case still skips the _prevToolBarIdentifier update. I could keep old names alive as aliases, but that would preserve the very inconsistency this work is meant to remove. It is better to update every caller at once. Several other members, such as ToolTypePaintbrush and TOOL_SELECTION, keep their old names for now, so this is a partial pass. I should not touch identifiers that are not part of this rename.

Other files must change in step, including the taskbar, toast, transform and panel code, and probably any place where these enums cross a bridge layer. That wider set still needs a look. Testing is mostly a matter of compiling. Beyond that, a check should confirm that selecting liquify and pressing the back button still switch tools and toolbar items the same way as before.